Pressing Go on the travel panel with a combination that matches no recipe doesn't reset the trip bonus. It keeps whatever bonus the previous matching trip had. A non-matching combination should give a trip with no bonus, so players aren't rewarded for stale choices.

OnGoBtn loops over GameTool.Instance.TravelDataList and compares the ids of the five TravelChoiceCells against each entry's ids, including foodId, luckId and flowerBoxId. On a match it assigns that entry to travelData, so the last match wins. When nothing matches, travelData is never touched. It still holds whatever an earlier Go press produced, and is only AddPerType.无 on the very first trip. The existing comment even records this carry-over. So after one successful recipe, every later non-matching trip inherits its bonus.

The simplest fix is to reset travelData to a fresh TravelData whose addPerType is AddPerType.无 at the top of OnGoBtn, before the loop, and update the comment to match. I'd rather reset here than clear travelData after the trip ends, because OnGoBtn is the one place that decides the outcome. Other code that reads travelData may assume some other fields are set, so that still needs a look. A test should press Go with a matching set and then with a non-matching set, and check that the second trip has AddPerType.无.